ExpandableMX and ExpandableMingxi each repeat the same set of row fields (number, part number, code, name, quantity, material, weight, remark, path, state, expand flag) that an ordinary detail row, ZiMingxi, already has. Expandable rows should be usable wherever a plain row is expected, without keeping three copies in sync.

Right now both expandable classes declare their own public fields: xuhao, liaohao, daihao, mingcheng, shuliang, cailiao, weight, beizhu, path, state and zhankai. On top of those they add idw, adtime and a childlist. ExpandableMX's childlist is a List(Of ZiMingxi), and ExpandableMingxi's is a List(Of String). Because the shared fields are copied rather than inherited, code cannot treat an expandable row as a plain row. Any new column would have to be added in three places.

I'll make both classes inherit ZiMingxi and keep only idw, adtime and childlist on each. First I need to confirm that ZiMingxi is a non-sealed class, not a Structure. It should declare all eleven fields with the same names and String types, so existing member access still compiles. If ZiMingxi has extra members or a constructor with parameters, the subclasses pick those up, and that needs a look. Callers that copy fields one by one between these types could probably be simplified, but nothing forces that. A test should check that every former field is still readable and writable on both classes, and that an ExpandableMX can be stored in a List(Of ZiMingxi).